The service side of the business has no integration coverage in this test class. Nothing checks that a service quote with a product line can be saved and read back with the client name and product name filled in. Nothing checks that a service order keeps its inspector and its product values. Nothing checks that the order produces a purchase order addressed to that inspector for the inspection phase. Nothing checks that marking the order's invoice (RPS) data as emitted makes it show up in the emitted-filter search. A regression in any of these would go unnoticed. The wanted outcome is one end-to-end test covering this flow.

The class already runs database-backed scenarios inside `Sessao.Executar`. The preceding test ends by asserting a forecast's `ValorTotal` of 900. The service flow has no equivalent scenario. That flow runs from `clsOrcamentoServico` to `clsOrdemServico`, then to the purchase order generated for the inspector, then to the invoice flag. Each step touches different tables and joins, and a broken join would only show up when someone uses that screen.

The scenario needs an inspector, and an inspector is a supplier. `clsFornecedor.Inserir(1)` does not seem to hand back the new key directly the way `clsCliente.Inserir()` does. So I plan a small private helper that inserts the supplier with a tick-derived CNPJ. It then finds the supplier again with `Pesquisar`, filtering by that CNPJ, and reads `cd_fornecedor` from the first row. `Substring(4, 14)` of `DateTime.Now.Ticks` is meant to be unique per run, which keeps reruns from colliding on the CNPJ. The client's CNPJ uses the same slice of its own suffix. I should check that the tick string is always at least 18 characters long, since the slice reads up to that position.

For the quote, I create a client and a service product with `Inserir(1, true)`, then attach one `clsOrcamentoServicoProduto` line. The key comes back from the first cell of the dataset returned by `Inserir(1)`. Reloading with `Carregar` lets me assert the joined fields, `RazaoSocialCliente` and the line's `Produto.NomeProduto`. That is where a broken join would show. For the order, I link it to the quote, the client and the inspector, add a product line with `ValorProduto` 800, reload it, and assert that `CodigoVistoriador` and the line value survive the round trip.

The purchase order comes from `GeraPurchaseOrder` with `eFases.Vistoria`, called on the reloaded order so it works from persisted state. I load the result with `clsPedidoCompra.Carregar`. The test pins down two things: the supplier is the inspector, and the first product row's `cd_produto` is the service product. Those are the two facts the order is supposed to carry over.

For the invoice step, `clsOrdemServico.Pesquisar` takes a long positional argument list. I wrap it in a local `Func<bool, DataTable>`, filtered by client and order code with `eSituacaoOrdemServico.Nulo` and `int.MinValue`/`DateTime.MinValue` placeholders, and pass the emitted flag through. Before `AtualizaDadosNF(cdOrdem, true)` the emitted search must return no rows, and afterwards exactly one. Checking both sides proves the update is what moves the order into the result, rather than the filter being ignored. I need to confirm that the parameter I pass `emitido` into really is the RPS-emitted filter, and that the page-size/page arguments (10, 1) don't hide the row.

No production code needs to change. The test only uses existing public members. I also need to make sure `System.Data` is imported for `DataTable`. If `Sessao.Executar` wraps the scenario in a transaction the way the existing tests rely on, nothing should persist beyond the test; I should check that before relying on it.